Messages shown to users can carry a category, a text and a title, but they cannot offer a link. Pages need to tell the user something and point them to where they can act on it, such as a page to fix or follow up on the message. Messages should be able to include a link with its own text.

Today UserMessage holds Category, Text, Title and MsgId. AddMessage builds a message from a category, a text and an optional title, and appends it to the list from GetMessages. Callers can only mix a link into the text as raw markup, which makes it hard for whatever renders messages to treat the link apart from the text. I give the message two plain string properties, Url and UrlText, and add two optional parameters to AddMessage that default to null. Existing calls keep compiling and behave as before. I prefer this to a separate link object because it follows how Title is already handled.

A message with a Url but no UrlText is an edge case. The renderer probably should fall back to showing the URL itself. The place that renders messages, probably a shared master page or script, still needs a look so it shows the link only when Url is set. A test should add a message with a url and urlText, then check that the rendered page contains that link and its text. It should also check that a message without a url shows no link.